In the example host that shows the module's 3D view beside its data tree, the tree and the view can start out of step. When the tree is first bound to the project's data, its check marks do not reflect the guids the view's window already holds as checked. They only catch up after the view raises its event. The tree should show the window's current checks from the moment it appears, so that what a user sees ticked matches what the view is displaying.

Today the form builds the tree in its constructor. It adds the nodes, hides the delete button and binds m_items, then subscribes OnCheck and registers itself with EventHelper. The only code that copies the window's checked guids onto the nodes sits inside Invoke. That method walks m_nodes, sets each DS3DTreeItem's Visibility from whether BindTagList.CheckTagDataGuidList contains the node's DataProperty guid, and then calls RefreshData. Nothing does this at start-up, so any guids already checked in _formInfo never show in the tree until the view fires an event.

I'll move that loop into a private ReadChecks method and have Invoke call it and return null. I'll also call it in the constructor right after BindDataSource. It has to come after binding, because RefreshData on an unbound tree is probably pointless. It also has to come before OnCheck is subscribed, so that setting Visibility during start-up can't raise the tree-check event back into the platform. I could have fired Invoke from the constructor instead, but the key and args there mean an event, and a plain helper says what happens more honestly. I'll also drop the redundant `using GeologyVisual3D;`, since the code is already inside a child namespace, and rewrap the header comment.

The test beside this now uses AM3DPageViewForm. It turns on the flatten flag so the view refuses a well, and it checks that the well ends up neither visible nor checked while the surface stays checked and "surf-T1" stays in CheckTagDataGuidList. That pins down the re-read path. A start-up case where the guids are checked before the form exists would also be worth covering.